The battle start test checks sortie, human and population figures but never checks the stage's opening wave. The enemy soldier sent at start should come from the battle's pre-made team pool and sit under its own team object. Without a check, breakage in how soldiers are spawned goes unnoticed.

Today this start test in StartTests checks that nSortie, human and nPopulation hold their expected values after the battle starts. It says nothing about the units the stage's first wave puts on the field. What I want to pin down is this: at start, exactly one soldier exists for player number 1. It should be a SwipeTeam taken from the teams the battle creates ahead of time, not a freshly built object. I expect pooled teams to live somewhere under a "Managers" object. If a team is simply instantiated at the root, or under some other parent, that check fails, so it catches the spawn skipping the pool.

I select units with GetUnitList filtered by PlayerNumber == 1 and IsSoldier(), then use Assert.Single so that a duplicate or missing spawn fails the test. Next I check that the team's transform_ is the grandchild of "Managers". I also check that the soldier's transform.parent is the same object as transform_, so the member sits directly under the team object. Finally, a vitality of 100 confirms the team is initialized rather than left at a default. This is only a test addition, and no production code has to change.